The customer reminder code has some small readability problems. A filtered sequence of vehicles is held in a variable called `item`, which suggests one element rather than a collection. The progress bar title is written as an interpolated string even though it has nothing to interpolate. The code should read clearly and behave exactly as it does now.

In the method that builds the reminder list, the query over `DataSource.Tables.Vehicles.Items` keeps vehicles that have a customer ref and whose MOT or service date (chosen by `_filterBy`) passes `CompareDate`. It then orders them with `DueDateTime`. The result is named `item`, and the loop reads `foreach (var vehicle in item)`, which looks backwards. I'll rename it to `vehicles` so the collection and the loop variable read naturally. The query is still deferred and runs once in that loop, so neither the filtering nor the ordering changes.

The send path calls `ShowProgressBarView($"Sending SMS", ...)`, which has no placeholders. A plain string literal gives the same value, so the `$` can go.

I'm not moving the query into a helper or materialising it. That would change when it runs, and all I want here is clearer names. No test should change. Existing reminder tests should still pass unchanged, since the output text, filtering and ordering stay the same.